Ending the DrugSeller callout (pressing End) while the seller is getting into the buyer's vehicle makes a background fiber fail, and the log reports "ended by exception". Ending the callout partway through should leave it quiet, with no fiber still touching the despawned seller or vehicle. A test should cover this.

In the DrugSeller callout, the loop that watches the seller boarding checks calloutRunning, seller, seller.Exists(), buyerVehicle and buyerVehicle.Exists() in its while condition, then yields. Right after GameFiber.Yield() it calls seller.IsInVehicle(buyerVehicle, false) without checking again. If the callout ends during that yield, the cleanup probably deletes the seller or the vehicle, and the next call throws, so the fiber dies with an exception. I'll repeat the same check right after the yield and break out of the loop. That is simpler than wrapping the body in a try/catch, which would also hide real errors. The Sidewalk Fight timer fiber has the same kind of problem: it now also checks resolved and calloutRunning before starting the fight.

The test accepts DrugSeller and sends the player along the route. It waits up to 30 for the "~g~Seller is entering the vehicle." notification, then presses End. It waits up to 5 for the callout to end, runs "wait 500" so any leftover fiber gets a few ticks, and asserts that nothing printed "ended by exception".